The generated protobuf sources disagree about which namespace each type lives in. Some code refers to `DranoLin.Api.X` while the type is declared at global scope, or the other way round, so the project does not build. The namespace placement and every reference to it need to agree again so the project compiles and descriptors resolve.

This file currently declares `CUserMsg_ParticleManager` inside the file-scoped `namespace DranoLin.Api`. Its nested `UpdateParticleOffset` and `UpdateParticleEnt` descriptors reach the parent through the fully qualified `global::DranoLin.Api.CUserMsg_ParticleManager.Descriptor`. Other generated files are being moved the same way, and references to types that now live at global scope, such as `NetworkbasetypesReflection` and the steam reflection classes, lose their prefix. So this message has to sit at global scope too. I am dropping the namespace declaration rather than adding using-aliases elsewhere, because the fully qualified `global::` names would break regardless.

Once the namespace is gone, every `global::DranoLin.Api.CUserMsg_ParticleManager` in this file has to become `global::CUserMsg_ParticleManager`. Other files probably reference this message by its old qualified name and still need a look, including its reflection class. A test should check that the project compiles. It should also check that each nested type's Descriptor resolves to the expected entry under the parent's NestedTypes.